Reading the Authors, Categories, Contributors or Links collection of a Windows.Web.Syndication item through the projected ISyndicationItem methods fails at runtime. The unsafe accessors that hand the native IList pointer to the generated interop marshaller look up a static method by a name that the marshaller type probably does not have, so the runtime cannot bind them. Each of these four properties should return a managed IList of SyndicationPerson, SyndicationCategory or SyndicationLink. This matters because any app that parses a feed and reads item metadata is currently blocked.

ISyndicationItemMethods declares four extern static methods, ItemAuthors, ItemCategories, ItemContributors and ItemLinks. Each one uses UnsafeAccessor with UnsafeAccessorKind.StaticMethod. Each targets a marshaller type named through UnsafeAccessorType, such as the IList'1 of SyndicationPerson Marshaller in WinRT.Interop. Each takes a dummy object and a void* value and returns a managed IList. At present the Name on each accessor is the WinRT property getter name: get_Authors, get_Categories, get_Contributors and get_Links. Those are names on the Windows interface. The marshaller is a generic IList marshaller, and it probably knows nothing about syndication properties. What it most likely exposes is a conversion from a native pointer to a managed list, and the signature here (void* in, IList out) fits that shape.

So the fix is to point every accessor at ConvertToManaged. I keep the accessor signatures and the marshaller type strings as they are; only the target name is wrong. Authors and Contributors share the SyndicationPerson marshaller, and both end up with the same target name, which is fine because they are separate extern declarations. I should check that the IList marshallers generated in WinRT.Interop really name the method ConvertToManaged with a void* parameter and a matching return type. If the name or signature does not match, UnsafeAccessor fails only when the method is called, not at compile time. Load and the rest of the class stay the same.

A test should load a feed item that has at least one author, category, contributor and link. It should read each of the four properties and assert that the lists are non-null and hold the expected elements. It should also check empty collections, so the conversion is exercised at runtime and any leftover name mismatch shows up.